At startup the game does not restore two saved settings correctly. The saved level is ignored, so play starts again from the default level. The saved controller choice comes back wrong: a player who picked tilt or manual in Settings gets a different mode after a restart. Every saved setting should read back exactly as Settings shows and stores it.

In `LoadSettings`, the splash screen reads the level with `PlayerPrefs.GetInt("Level", 1)`. The level is expected to be stored under "GameLevel", so the lookup always misses and falls back to 1. I still need to check where the level is written to confirm that key. The controller mode has a similar mismatch. Splash maps a stored 0 to `SWIPE` and any other value to `TILT`. Settings treats index 0 as tilt and everything else as manual. It now uses `Enums.ControllerMode.Tilt` and `Manual` instead of `GCM_ACELLEROMETER`/`GCM_MANUAL`. The two scripts disagree on both the meaning and the enum names.

I'll make splash read "GameLevel" and use the same rule as Settings: 0 gives `Tilt`, anything else gives `Manual`. I'll keep the `!= 0` test rather than a strict equals-1 test, because Settings can save -1 when the combo value is not in its list, and -1 must still come back as manual. The enum itself is being unified elsewhere, so any other users of the old names probably need a look too. A test should save "GameLevel" 3 and "GameControllerMode" 1, restart, and check that the level is 3 and the mode is `Manual`. It should also check the other prefs still load, including the new `isAutomatic` value that `SaveSettings` now stores.